The scripted playthrough currently ends after surgery. It never stitches the cuts, applies the bandages or reaches the result screen, so those last stages of the game are never driven end to end. Extend the run so it closes every cut, wraps every bandage, shows the result for the chosen character and returns home. Scene tests can then reuse these steps to reach later states.

Right now the program's main sequence runs level selection, the checkup and surgery, and then stops. The stitches-and-bandages scene and the result scene are being registered with the engine, but nothing plays through them. I'll add three steps after Surgery. The stitch step walks cuts 1 to 3 and, within each, stitch spots 1 to 4, dragging the needle onto "Stitch{n}Cut{c}". It waits 1.8 seconds between drags because the needle only takes the next stitch once it is back home, and an early drop on the next spot is ignored. After the last stitch it reports whether the bandage tray's tag is no longer "NotMove". The bandage step drags the tray onto "bandage1Coll" through "bandage7Coll" and waits 2.7 seconds each time, so the tray has time to return and become clickable again. The result step reports whether "bandaged" plus CharacterNo+1 is shown, then presses Home through TouchTools.

I'm making Stitches and Bandages public so tests can call them to reach later states, and I'm keeping Result private because it leaves the scene. Going in order matters. A drag to stitch 2 before stitch 1 must not count, and the same holds for bandages. Tests should pin down that order, the tray unlocking only after the twelfth stitch, the level moving on after the seventh bandage, and the correct character showing bandaged.